The overrides that keep status objects hooked to this dictionary's property-change handler use a cryptic two-letter local name, `es`. The same short, unclear names (`curObj`, `embDLL`, `d2`, `tItem`, and the odd renderer names) appear across related collection and helper classes. These names make the subscribe and unsubscribe logic harder to read and review than it should be. The locals should have descriptive names that say what they hold, so the code reads plainly. Behaviour must stay exactly the same: which items get the handler, when it is attached or detached, and in what order.

In `OnInsert`, `OnRemove` and `OnSet`, the item is cast with `as EditorStatus` into a local called `es`. When the cast succeeds, `editorStatus_PropertyChanged` is attached or detached. `OnInsert` subscribes after calling `base.OnInsert`. `OnRemove` detaches before calling `base.OnRemove`. `OnSet` detaches from the old item, calls the base, then reuses the same local for the new item and subscribes it. None of this logic needs to change. The only problem is that `es` says nothing, and the same habit shows up in the sibling thumbnail list, the registrar's clear, the image loader and the menu item code.

I'm renaming the local to `editorStatus`. That matches the type and the existing handler name `editorStatus_PropertyChanged`, and the other files get similarly descriptive names. I'm keeping the single reused local in `OnSet` rather than splitting it into old and new variables. That keeps the edit a pure rename and leaves the two-step unsubscribe and resubscribe exactly as it is. The `as` plus null check pattern also stays, so items that are null or not an `EditorStatus` still pass through untouched. I still need to check that the class has no field or property named `editorStatus`, because the new local would shadow it. The ordering concern noted in the comment above `OnInsert` is separate work and not part of this rename.

Since this is behaviour-neutral, the tests should confirm that nothing moved. Inserting an `EditorStatus` leaves exactly one subscription. Removing it leaves none. Replacing a key's value moves the subscription from the old object to the new one. Setting the same object again leaves it with exactly one subscription. Non-`EditorStatus` values raise nothing. A clean build confirms the renames compile in every touched file.